The XML doc comments in ResourceData still describe the connection fields and the open connection as "shared statics" and a "shared connection". The fields are now per-thread, so the comments mislead anyone calling OpenConn or the loader from several threads. They should say the state is per-thread.

The class holds its connection state in static fields marked [ThreadStatic], such as type, which starts as string.Empty only on the thread that runs the static initializer and as null on every other thread. So each thread sees its own copy. Two summaries still say otherwise. The loader's comment says it fills "the shared statics". OpenConn's comment calls it "the shared connection" that ExecuteQuery reuses until CloseConn. A reader would infer that one thread's OpenConn serves another thread's ExecuteQuery, which the attribute rules out. That wrong inference is the problem, and it is purely documentation. I only reword those two phrases to "this thread's fields" and "this thread's connection". The rest stays as written: the override in connect winning once, the fallback to the settings file, the false return, and the reuse-until-CloseConn contract.

I am not touching behaviour. I still need to check whether the other fields backing the connection, which I don't have in front of me here, are also [ThreadStatic]. If any are not, the new wording would be wrong for them. I should also check whether other comments in the file say "shared" and need the same fix. No test change follows from a comment edit.